The planning list is out of step with the reworked appointment state model. It still checks the old states for running, finished and missed appointments, so it no longer matches the model. The list should again mark running appointments with their "running since" start time, flag them as running, and offer a follow-up for appointments that are completed or have otherwise ended.

The row builder in PlanningViewModel decides four things from the appointment state. The "running since" suffix and IsRunning depend on AppointmentState.InProgress. CanFollowUp is true for Completed or NoShow, or for a Planned appointment whose time is over. The state enum now names the live state Running, and the terminal state next to Completed is Ended. The planning code still uses the old members, so it has to follow. I keep every condition the same and only swap the state names: the ActualStart guard on the suffix, the HH:mm formatting in the current culture, and the Planned-and-over branch. I don't build a mapping layer or add any new logic. This follows the same pattern as ShellViewModel, which now reads ActualStart and the appointment kind directly.

Ended probably covers more than the old no-show case. I'll check how AppointmentWorkflow and the store set it, so that follow-up is not offered in a case it shouldn't be. Other users of the old enum members probably need the same update. A test should check three things: a Running appointment with ActualStart gets the suffix and IsRunning; Completed and Ended appointments get CanFollowUp; and a Cancelled appointment does not.